Two problems in SensorTester need fixing. First, "apply to all" for a head's alignment does not reliably reach the other heads. When the scan-system handler runs its work on the UI thread, the edit is treated as an ordinary single-head change. The same applies to window and configuration. Second, loading an alignment fixture file that is missing, names an unknown feature kind or has a malformed line throws instead of simply yielding no fixture. Both should behave predictably, and auto-alignment on a head that already has an alignment should be covered by tests.

Today SetAlignmentAll sets SaveAllRequest to true and calls eventAggregator.PublishOnCurrentThreadAsync(this) without awaiting it. It then sets SaveAllRequest back to false at once. The comment assumes the publish is synchronous, but it returns a task. A handler that hops to the UI thread therefore runs after the flag is already cleared. The scan-system view model probably marshals through OnUIThreadAsync or BeginOnUIThread, so it sees an ordinary edit and copies nothing to the other heads. Under the real dispatcher this is exactly the timing that bites.

The fix I want is to make SetAlignmentAll return a Task and await the publish before clearing the flag. That keeps SaveAllRequest true until every handler has finished. I could instead pass the "all" intent inside the message, but the handlers already read SaveAllRequest, so keeping the flag and fixing its lifetime is the smaller change. SetWindowAll and SetConfigurationAll have the same pattern and get the same treatment, each needing a System.Threading.Tasks using. Callers bound through Caliburn actions should cope with a Task-returning method, but I still need to check every call site.

To test the timing honestly, I'll write a platform provider derived from DefaultPlatformProvider that queues BeginOnUIThread and OnUIThreadAsync work instead of running it. The test calls RunQueued explicitly, which mimics a dispatcher that runs the work only later. The test creates two heads on a ScanSystemViewModel and sets shift Y 2 on the first. It then calls SetAlignmentAll on an EditAlignmentViewModel, drains the queue, and asserts that the second head's ShiftY is 2. PlatformProvider.Current is global, so a finally block must restore the default.

For the fixture reader, ReadFromFile currently lets File.ReadLines throw on a missing file. It also lets the ArgumentException from LineFeature, CircleFeature or an unknown kind escape, and that exception is documented on the method. I'd rather the UI get null and treat the file as holding no fixture. I'll check File.Exists first and wrap the whole enumeration in a try that catches ArgumentException. The chain is lazy, so the try must enclose the ToList call, not just the query. Other IO failures still propagate. The existing test asserting a throw for "square 1 2 3" becomes a null check. I'll add "line 0 0 10", which has too few coordinates, and a missing path, both expecting null. The feature constructors themselves keep throwing, and their direct assertions stay.

I also want auto-alignment pinned for a head that already has an alignment. The test sets a head to shift Y 2, builds one phase per camera, scans briefly and takes one profile per camera. It then hands these to an AutoAlignmentViewModel whose fixture is a horizontal line at mill Y 12. The error should be 0 within six digits, and ChangeOffset(0, 1) should make it 1 within six digits. IoC.GetInstance has to be stubbed to return null so Configure runs outside WPF. The system gets disposed at the end.

Alongside this, stopping the scan when the imaging loop is cancelled keeps the head from being left scanning. A multi-laser head's GetImages is covered elsewhere. The class summary now lists Q6 among the covered items.